Display conditions and HUD stats can't filter on a player's stack depth at the start of a hand. Today there's no figure for it in big blinds, in M, or as an effective stack. They also can't tell where a player will sit, or how deep he'll be, next hand. Both are needed so stat filters can depend on them.

PlayerInHand currently carries per-hand data such as WentToSd, DidVpip and AmountWonInHand. Hand already knows BBAmount, M and each player's InitialStacksize, but nothing turns these into per-player depth measures. So the display-condition code can't ask how deep a player, or his effective stack, was. The plan is for Hand.Process to compute these once and store them as public fields on the player. Effective stack means the minimum of the player's stack and the deepest opponent's. There is also a second version that looks only at opponents who act after him preflop. IsFirstToActInHand is set alongside. Computing them once lets every filter read them without repeating the logic.

Players sitting out are skipped. A lone active player falls back to 0 through DefaultIfEmpty. For the next hand, the player's stack is InitialStacksize plus AmountWonInHand. His position is this one shifted one seat with the button. A test should pin the effective-stack minimum, the among-next-players set when a straddle is posted, and a busted player's next-hand estimate.